ClusterBuster plays differently from how it is meant to. The dropping chaser follows the drill too slowly to be a real threat, and destroyed foes leave a heart behind, which hands out extra lives too freely. The chaser should move fast enough to matter, and defeated enemies should not drop hearts, so that the game plays as intended from its start and through its hazard patterns.

The scene builder sets up the DroppingChaser with a `followTime` of 1.5 and a `speed` of 500. After creating the foes, it loops over enemy, patroller, bullet, thrower and chaser and assigns `heart` to each one's `Enemy.droppedHeart`. Every kill can therefore produce a heart, which makes survival much easier than intended. I drop that loop so no foe carries a heart. I keep `heart` itself, because it is probably still used elsewhere in the scene, such as among the collectibles, and I need to check that before I touch it. I double the chaser's `speed` to 1000 and leave `followTime` as it is. The player's Rigidbody2D setup, kinematic with zero gravity, I rewrite with the same chained `Set` helper the rest of the file uses. That changes nothing in behaviour, only keeps the style consistent, and I pass `0f` so the value is a float.

A related fix in the drill's movement makes its horizontal translate use world space, so steering does not depend on the drill's rotation. The new play-through tests should pin down three things. Steering to the left edge lands the drill's bounds where they are expected. A destroyed foe leaves no heart, so the heart count stays unchanged. A forced chaser pattern catches the drill within the expected window.